The query that totals an atendimento's invoiced amount (the sum of ValorFatura over its faturamento rows) rounds the sum to zero decimal places, so cents are lost. When there are no faturamento rows it returns null. It should return the exact sum, and 0 when there is nothing to add up.

Right now the select field wraps Sum(ValorFatura) in Function.Round with DBConst.Decimal(0) as the second argument. That rounds the aggregate to zero decimal places, so a billed total like 123.45 comes back as 123. The code does nothing for the empty case: when the join with atendimento finds no matching faturamento rows, SUM yields NULL. The caller then has to deal with a DBNull or a failed conversion. The Decimal(0) argument looks like it was meant as a fallback value, but Round reads it as a precision.

The fix is to replace Round with DBFunction.Coalesce and keep the same Decimal(0) as the second argument. The sum stays at full precision, and the no-rows case becomes 0. I am dropping the rounding entirely rather than nesting Round inside Coalesce. I don't see a reason to truncate money here. If a caller wants whole numbers, it should round itself. I still need to check that the code reading the scalar treats it as a decimal and doesn't expect an integer. A test should cover three cases: an atendimento with fractional ValorFatura values returns the exact total, one with no faturamento rows returns 0, and the other join filters behave as before.